When a database storage distribution is saved with a login and password and then opened again, the password box on the database panel comes back empty or wrong. Users should see the saved password restored along with the server, database, table and user name.

The code that loads a database connection into the panel fills txtDatabaseName, txtTableName and txtDatabaseUserName from databaseConn. It then writes databaseConn.Password into txtPassword. The code that resets the panel also shows and clears txtPassword. The test selects the password input by a client id ending in _txtDatabasePassword_I, so the database panel's password control is probably txtDatabasePassword. txtPassword is probably a different control, so the saved password goes into the wrong box. I will point the load, show and clear code at txtDatabasePassword. That matches the naming of the other database fields, and I will not rename the other control.

I should check whether anything else, such as the save path, still reads txtPassword for the database connection, since that would be the same bug. The test should save a distribution with user "loader" and password "secret", open it again, and assert that the database password input's value is "secret". Its finally block deletes the definition row.